The local variable that holds the path to the base.dwg template is called `strTarRun`, a name that says nothing about what it holds. Readers of the template-insertion code have to work backwards to see that it is the template path. The variable should get a descriptive name, and behaviour should stay exactly as it is.

Right now `strTarRun` first holds the directory of the executing assembly. It is then reassigned to the parent of that directory with "\ModFile\base.dwg" appended. It is passed to `File.Exists` and then to `Tools.GetBlockId` to build the `BlockReference` that brings in the "_ht" text style. The name tells a reader nothing about any of this. I'm renaming it to `baseDwgPath` because the value it ends up with, and the one every later use relies on, is the template path. I considered splitting the directory step into a separate variable, but that changes the shape of the code beyond a rename, so I'm keeping the single reassigned local. The same kind of cleanup is going into other files in this pass, such as `test` becoming `appPath` and `DeleRows` becoming `KeptRows`.

This is a pure rename. The Substring/LastIndexOf logic, the hard-coded backslash separators, the scale and rotation settings, and the ordering comment stay untouched. The variable is local, so I only need to check that every use inside this try block is updated. There is no new behaviour for a test to pin down. A build, plus running the command once to confirm the template still inserts and the "_ht" style still shows up, is enough.